The kiosk controller logs every movement with enum members that are only alias names for other members, such as the underscore-style subtypes and type names like TransitoFacturado. Since an alias shares its value with the canonical member, the label recorded for a movement is unclear and reads differently from the canonical names the log uses. The controller should record every movement under the canonical type and subtype names, so the alias names can be dropped. The file also has many unused locals and a misspelled action method name, which add warnings and noise. These should go too.

Each endpoint in this controller builds a Movimiento after its work. It passes a TipoMovimiento and a SubTipoMovimiento chosen from names such as Consulta_Saldo_V2, Consulta_Boleta, Consulta_Transito_FAC, Consulta_Transito_NO_FAC, Consulta_Certificado, Impresion_Certificado, Impresion_Cupon_Pago and Impresion_Boleta_Detalle. For the type it uses TransitoFacturado, TransitoNoFacturado and ImpresionCupon. In the enum file each of these is declared as equal to a canonical member: ConsultaSaldo, ConsultaBoletas, ConsultaTransitosFacturados and so on, and for the types TransitosFacturados, TransitosNoFacturados and Cupon. The numbers are the same, so the stored value does not change. But Movimiento holds the label, and when two enum names share one value, the name that comes back for that value is not something I want to depend on. A label could come out as either spelling.

The fix is to make the controller name the canonical members directly. Then the aliases have no users and can be removed from the enum, and the enum's header comment no longer has to explain them. I am not keeping the aliases and marking them obsolete. As long as they exist, the label ambiguity stays, and nothing else in the enum file depends on them. Ingreso_RUT keeps its underscore, because it is a real member of its own and not an alias. The mapping is one to one: Consulta_Saldo_V2 becomes ConsultaSaldo, Consulta_Boleta becomes ConsultaBoletas, the two transit consultations become their plural canonical forms, Consulta_Certificado and Impresion_Certificado become ConsultaCertificado and ImpresionCertificado, Impresion_Cupon_Pago becomes ImpresionCupon, and Impresion_Boleta_Detalle becomes ImpresionBoleta. I keep the underlying values exactly as they are, so anything that already reads stored numbers sees no difference. Other projects may still refer to the alias names, and that needs a check before the enum members are dropped.

While I am in the file, I am clearing the compiler warnings. There is an unused field, utilitario. Several methods create a Utils instance and never use it. Byte buffers named response or respuestaDetalle are allocated but the pipe reply is read through a StreamReader. Results of resp.Split are never read in several pipe calls. There are also an unused cliente list, numeroCliente values taken from cols[0], and an unused respuesta string. In the methods where the split result is actually checked against "OK", I leave the split in place. In one loop, i and index always move together, so a single counter is enough. row is already a string, so the ToString calls on it do nothing. In the certificate catch, ex is never used, so the catch takes just the exception type.

I am also renaming ImprimirCuponPAgo to ImprimirCuponPago. The Route attribute "printCuponPago" does not change, so HTTP callers keep working. Only code that calls the method by name would notice, and that still needs a look.

On edge cases: removing the unused buffers and split calls changes nothing at runtime. Each pipe call still writes the same bytes, reads to the end and closes. The loop rewrite also keeps the same bounds, since i still runs from 0 while it is below rows.Length.

A test should check that each endpoint records the expected canonical type and subtype. For example, the saldo query should record Consulta with ConsultaSaldo, the transit endpoints should record TransitosFacturados or TransitosNoFacturados with their matching subtypes, and the coupon endpoint should record Cupon with ImpresionCupon. The test should also check that the label Movimiento stores matches the canonical name. It is also worth asserting that the enum's numeric values stay the same.